Clip searches come back empty when the archive has no hour folder for the start of the requested range, for example when recording began partway through it. Clips in later hour folders inside the range should still be found and returned.

Today the search picks the hour folder for 30 seconds before startTime via getFolderFromTime and walks forward while currentFolder is at or before lastFolder and Directory.Exists(currentFolder) holds. If that first folder is missing, the loop condition fails on its very first check and nothing is returned, even when later hour folders in the range hold matching clips. The comment above the loop also claims a gap cuts off later hours. That is probably stale if the loop already advances with nextFolder, but I still need to look at how the loop steps.

I'll keep the loop as it is and, when the computed starting folder does not exist, replace it with nextFolder(root, currentFolder) first. That way the existing String.Compare against lastFolder and the existence check still end the walk. I'd rather keep that check than drop it, because it is probably how the walk stops when nextFolder finds nothing. I still need to confirm what nextFolder returns in that case: it should fail Directory.Exists or sort after lastFolder, not throw. I'll reword the comment to match. Tests should cover three cases. A missing start hour with a later existing hour inside the range should return that hour's clips. No later folder at all should return an empty result. A next folder past endTime should not be searched.